Rolling back mod content leaves the factions holding stale units. Rollback removes each created unit from the blueprint and asset maps and destroys its object, but any faction whose Units array still lists those units keeps them there. Afterwards a faction can hold destroyed or null entries. Rollback should leave every faction's unit list as it was before the mod content was added, so that faction rosters stay valid.

At present Rollback returns early if Content is null. Otherwise it fetches m_nonStreamableAssets from the asset loader. For each unit in CreatedUnits it removes the unit's GUID from m_unitBlueprints and from that asset map and destroys the object, then does the same for CreatedFactions against m_factions. Last it clears the tracking lists and Names. It never touches the Units arrays of existing factions. So a vanilla faction that had a modded unit appended keeps a reference to a destroyed object.

The fix is to strip CreatedUnits out of every faction's Units array before the destroy loop runs, while the references still compare equal to the array entries. I'd go through Native.GetFactions(), skip any null or already-destroyed faction with the Unity bool check, and reassign Units with the created units left out. I'll use Except for this, which also drops any duplicate entries that remain. Created factions are destroyed right after, so filtering them as well costs nothing. A test should add a created unit to a vanilla faction, call Rollback, and check that the faction's Units holds neither that unit nor any null.